The view model in this file wraps an entity that has Name, AccNumber, Id and Number fields, but it does not expose them. Views therefore cannot bind to these values or edit them through the view model the way they do with its other properties. Make all four fields bindable and editable. Edits should mark the record dirty and notify the UI like every other wrapped field.

The view models under EvraTo.Framework.Common.Module.ViewModelBase share a wrapper pattern. Each property reads from Entity, or returns the type's default when Entity is null. The setter writes only when the value actually differs, using object.Equals, and then calls AddConditionalIsDirty, so the dirty flag only trips on a real change. It raises RaisePropertyChanged with a lambda in either case. This class ends at PortHeader and has no wrappers for Name, AccNumber, Id or Number, so bindings to those paths have nothing to hit. Several sibling view models are getting the same kind of additions, which suggests the entity fields became relevant to the UI. I'm following that pattern instead of binding views directly to Entity. Direct binding would skip dirty tracking and change notification.

A few edge cases follow from the pattern. With a null Entity, the getter returns null and the setter does nothing, not even a notification. Assigning an equal value doesn't dirty the record but still raises PropertyChanged. Id is editable like the rest, so whether it should really be settable from the UI deserves a look. The XAML bindings that use these names probably still need wiring. Tests should check that a changed value updates Entity and marks the record dirty, that an identical value leaves it clean, and that a null Entity returns null without throwing.